This device model file imports namespaces it never uses: a cache namespace, a shared-model namespace, and a XAML behaviours namespace that has no place in model code. The clutter hides the file's real dependencies and raises unused-import warnings. Only the imports the file actually needs should remain, with no change in behaviour.

The file in IxneNor.CBus.PropertyEditor.Model.Devices has using directives for IxneNor.CBus.Core.Cache, Microsoft.Xaml.Behaviors.Core and IxneNor.CBus.PropertyEditor.Model.Shared, and as far as I can tell nothing in it refers to a type from any of them. They are probably left over from earlier edits. The Xaml behaviours import bothers me most, because it ties a model class to a UI library for no reason. This file is one part of a wider sweep through the property editor and commissioning service files, which drop their unused usings in the same way.

The one real risk is extension methods. A namespace can look unused even though the file calls an extension method from it. Because of that, I rely on a full compile rather than a text search to prove the imports are dead. Any extension method that loses its import shows up as a build error, not as a quiet change in behaviour. The remaining usings, such as ReactiveUI, FluentValidation, System.Reactive and the CGate namespace, stay as they are. No new test is needed here. What has to hold is that the solution still builds cleanly with fewer unused-import warnings and that existing tests pass unchanged.